In the method that builds the schedule banner text, the local variable holding the child schedule control's banner is named `csc`. The name is cryptic and says nothing about its contents, which makes the banner assembly harder to read and maintain. Give it a name that states what it holds, with behaviour left exactly as it is.

The method takes the first control in `pnlControl` as an `IScheduleCtrl`. If the advanced button allows it, it starts `ret` from `m_dlgAdvanced.BeginBanner`, then reads the control's `Banner` into `csc`. If that banner is empty it returns an empty string. Otherwise it appends the banner, and adds `m_dlgAdvanced.EndBanner` when `btnAdvanced` is enabled and `ret` is non-empty. The only problem is readability: `csc` is an unclear abbreviation, and a reader has to trace its assignment to learn that it is the control's banner.

I'll rename it to `ctrlBanner` and update its declaration, the assignment, the emptiness check and the append. I'm keeping the existing `string.Empty ==` comparison style instead of switching to `string.IsNullOrEmpty`, because that would change behaviour for null banners. The variable is a local, so nothing outside the method needs to change. Existing tests of the banner output should pass unchanged, and no new test is needed.